When the portal switches isolation on and netsh refuses the firewall commands, the agent logs an "isolatie fout", but it may not try again afterwards, which would leave the machine unisolated. The flag is still set, so once netsh works again the agent should retry and apply the isolation rules.

Isolation is driven by the isolate.flag that the portal writes. The worker applies it through netsh: it sets the firewallpolicy to blockinbound,blockoutbound and adds allow rules such as IxnoDex-Isolation-RMM-Out for the RMM address. When netsh fails, the worker logs "isolatie fout". Probably the worker still treats isolation as done at that point, or records that state so it survives a restart. Either way the flag stays set while nothing is blocked. The fix belongs in the isolation handling in the worker, which still needs a look: the applied state should only be recorded after netsh succeeds.

The existing test should pin down the failure path first. I put a netsh.exe stub that exits with 1 at the front of PATH and start the worker. I wait for "isolatie fout" in the service log, then restore PATH in a finally block so later tests are not affected. After that I stop and start the worker again and assert that the full set of firewall calls still arrives. The test is named for the retry so the intent stays clear.